A LINQ predicate with the constant on the left, such as 4999 < x.GroupId or 5000 == x.GroupId, should translate to the same directory filter as the attribute-first form and return the same entries. LDAP filters name the attribute first, so either way of writing a comparison should work.

Right now the binary visitor switches on node.NodeType and uses whatever sits in left and right. When left is a DirectoryConstantExpression, the filter gets built with the value in the attribute slot, so a predicate like 4999 < x.GroupId comes out wrong. The fix goes before that switch. When the constant is on the left and the node is Equal, NotEqual or one of the four ordering comparisons, I swap left and right and mirror the operator: GreaterThan becomes LessThan, GreaterThanOrEqual becomes LessThanOrEqual, and the reverse. Equal and NotEqual are symmetric, so they keep their type.

I keep the mirrored type in a local nodeType and switch on that. Rebuilding the BinaryExpression would be heavier for no gain. And/AndAlso and the other node types pass through unchanged. The test should count Group results for 4999 < x.GroupId, 5000 > x.GroupId and 5000 == x.GroupId. Each should match its attribute-first equivalent.